The logging facade has piled up many names for the same few operations: Trace, TraceVerbose, TraceError, HandleError, TraceException, and many one-letter or near-duplicate aliases. Each one forwards to one of a small set of real entry points. Readers can't tell from a call site what will be logged, and every new module adds another spelling. I want the node-map code, along with the rest of the library, to call only the canonical log entry points so the aliases can be dropped. Log output must stay exactly as it is today.

The node-map class logs through Globals under several legacy names. Plain messages go through Trace(string), TraceVerbose and TraceError. Function-entry records go through Trace(function, object[]). GenTL and GenApi status failures go through HandleError, and caught exceptions go through TraceException. In the shared partial class, every message alias except LogDebug already forwards straight to LogMessage, and the two-argument Trace forwards to LogCall. So the distinctions the names suggest, such as verbose, error and trace, do not exist at runtime. TraceVerbose and TraceError produce the same record as Trace, and the names only mislead.

The core of the work is that Trace is overloaded, so I can't rename it mechanically. A call like Trace(string.Format(...)), or any other single string, resolves to the message overload and becomes LogMessage. A call that passes a resource function name plus an explicit new object[] resolves to the call overload and becomes LogCall. Examples are the write-register entry, CreateDevicesFunc, ReadConfigurationFunc, ReadFillFunc, the port and URL info calls, and GetTlUrlFunc. I go through each Trace site by its argument shape, not by its name. The multi-line Trace wrapping FoundTheInterfaceUrlTemplate is a single formatted string, so it becomes a message. TraceError and TraceVerbose always take one string, so they map to LogMessage with no change in output.

For errors, HandleError becomes LogError and TraceException becomes LogException. The facade keeps LogError(ErrorCode, string, string). However, several calls here pass a GenApiStatus plus a trailing true, and the ReadPort and GetPortInfo paths pass an ErrorCode with three arguments. I still need to check that matching LogError overloads exist for the GenApiStatus form with the boolean, and that HandleError and TraceException forwarded exactly to them. If they did anything extra, such as throwing on the flag, that behaviour has to stay the same. The same check applies to LogException's signature taking an exception and a context string.

I'm choosing the canonical names over the other option the code suggests, which is funnelling everything through the catch-all Log(text, params). That helper picks message or call by argument count at runtime, so it is exactly the kind of ambiguity I want gone. Keeping the aliases and only marking them obsolete would leave the noise in place. Since every alias is a forwarder, replacing call sites and deleting the aliases removes nothing a caller can see, because the class members are internal.

The partial-class cleanup removes the message, call, composite-format and short error aliases, and collapses the composite-format names into one LogFormat. Other modules call names like GCError, Log, Exception, Exceptionlog, Error and Debug, and they need the same treatment. Until every file is converted, the build breaks, which is useful because the compiler finds each leftover. Any site using the old params Log with zero extra arguments must become LogMessage, and with arguments LogCall. Debug with a format becomes LogFormat.

To test this, I want the log output captured around node-map creation, reading the configuration, a failed register read, attaching and detaching a buffer, and an injected exception. It should be byte-for-byte the same as before. The key cases are that function-entry records still come out in call form with their handle and arguments, that formatted single strings are not mistaken for calls, and that the GenApi failure paths in CreateNodes, Dispose and ReadConfiguration still report the same text and context.